The scripted "type" command crashes when no text follows the target name, for example "type NameField" with nothing after it. That line should work and type an empty string, so a script can clear or submit an empty field instead of aborting.

The "type" case finds the text to type by taking everything in the command after words[1] plus one separator character. When the command ends right after the target name, that start index is one past the end of the string. Substring then throws ArgumentOutOfRangeException, and the script stops. Substring accepts a start index equal to the length and returns an empty string, so clamping the start with Math.Min(command.Length, …) is enough. Commands that do have trailing text get the same start index as before.

I am keeping the fix small rather than rewriting the parsing, for example by joining words[2..]. Joining would collapse runs of spaces inside the typed text, and the current approach keeps that text verbatim. I still need to check how Host.Type handles an empty string, probably by setting the field to empty. A test should run "type <field>" with nothing after it and assert that no exception is thrown and that the field ends up empty. It should also run "type <field> some  text" and confirm the text, with its double space, is typed unchanged.